When the module starts and the curve-selection config file is missing, startup creates it as a completely empty file. The CLIS reader expects a header line followed by names ending with "&END", so a freshly created file has the wrong format. Missing files should be created in a form the reader accepts.

Startup currently goes through four paths: CallBackFilePath, ParaFile, NMRXTFCurvesSelConfigurationFile and ProjectFileName. Any of them that does not exist gets written with an empty string. For the curve-select file that produces something the CLIS reader cannot parse. The reader treats the first line as a header, then reads selected names until it reaches "&END". A zero-byte file has no terminator, so on first run the reader probably fails or reads past where it should stop.

My fix is to take that file out of the generic loop. When it is missing, I write an empty header line followed by "&END", which means a valid file with no curves selected. I am not adding a special case inside the loop because the other three files still need an empty placeholder. An existing file is left untouched, including an empty one left behind by an earlier run, and that case may be worth checking. A test should cover a fresh start and confirm that the file is created with exactly a newline, then "&END", then a newline.